Several methods in the rules studio form use local variable names that hide what the values are. The read-only flag is saved in `dbg`, a grid cell holding a variable name is called `sType`, and the click args are called `dgvcme`. The folder report is `rep2`, the error text lives in `name`, and the expected and actual test-case variables are `currTestCaseVariableIn`/`Out` and `...In2`/`Out2`. The test-evaluation routine is already hard to follow, and these names make it easy to mix up expected and actual values. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The code works, but several locals are named in ways that mislead the reader. In the handler that reverts a rule's script to its original text, the editor's read-only state is saved into `dbg` and restored afterwards. Nothing about it relates to debugging. In the grid-reading loop, the value read from the name column is called `sType`, yet it is passed straight to `FindVariable` as a variable name. The rename menu handler casts its tag to `DataGridViewCellMouseEventArgs` under the name `dgvcme`, and only its `RowIndex` is used. The folder-report builder keeps its result in `rep2`, next to the per-child `rep`.

The worst case is the test-evaluation routine. There, `currTestCaseVariableIn` is looked up with `EXPECTED_RESULTS` and `currTestCaseVariableOut` with `ACTUAL_RESULTS`. "In" and "out" suggest input and output, not expected and actual. Then the pass check compares `In.Symbol.Value` with `Out.Symbol.Value`, and a reader has to map the names back every time. The string `name` is not a name at all: it holds the formatted "ERROR: failed to locate symbol..." text, which is appended to `Notes` and `Report` and passed into `RuleTestCaseResult`. The `*RETURN*` block repeats the same pattern with `name2`, `In2` and `Out2`.

I'll do this as a pure rename: `readOnly`, `varName`, `clickArgs`, `folderReport`, `message`, `expectedResultVar`/`actualResultVar`, `returnName` and `expectedReturnVar`/`actualReturnVar`. I considered going further, for example pulling the symbol and return-value comparisons into a shared helper, since the two blocks clearly duplicate each other. But that would change the control flow. The return branch sets `Enabled = true` whenever the expected entry is enabled, and the symbol branch doesn't. The return branch also reports a failure when either lookup is null, while the symbol branch only checks the actual one. Merging them safely needs its own review, so I'm keeping this change mechanical.

I need to watch for name collisions. `message` has to be declared once at the top of the try scope, replacing `name`, because both the symbol loop and the return block assign it. `readOnly` is not a C# keyword (`readonly` is), so it compiles. `value` and `symbolName` already exist and don't clash. All of these are locals, so nothing else in the file or project references them. No signatures, fields or designer-generated members change.

I'm deliberately keeping the existing oddities: exact case-sensitive `Equals` for pass/fail, the `BuiltInObject` prefix exemption, the throwaway `RuleVariable` built when no expected entry exists, and the redundant `actualReturnVar != null` check inside the else branch. The `*RETURN*` string literal also stays unchanged. Every assignment has to keep its exact target. It would be easy to swap expected and actual while renaming, so I'll check each occurrence against the `EXPECTED_RESULTS`/`ACTUAL_RESULTS` lookup it came from.

Existing tests should pass unchanged, since behaviour doesn't move. If I add coverage, it should pin down three things: an expected/actual mismatch produces a failed `RuleTestCaseResult` with both values in the right slots, a missing actual symbol yields the ERROR text in `Notes`, `Report` and the result message, and a missing `*RETURN*` entry produces the failed result. Those are exactly the spots where a swapped rename would show up.